The test harness for the aerial ladder and dumper controllers reads vehicle data channels by bare numeric index: 0 for the input channel and 1 for the vehicle channel. The component code is moving to named channel identifiers. The harness should follow, so it is clear which channel each read touches and the test code matches the components it exercises. A mismatch in channel numbering would also show up as a compile error or an obvious name, not as silently reading the wrong slots. Behaviour and printed output must not change.

The harness does two things. The aerial scenario prints slots 10 onward of `ac.vehicle.data.Get(0)`, which is the input channel where AerialControl keeps its custom inputs after the first ten entries. The dumper scenario takes `inp` and `veh` from `vc.data.Get(0)` and `Get(1)`, then writes `veh[3]`, `veh[12]` and `veh[13]` directly. AerialControl now allocates its bus as `vehicle.data.bus[Channel.Input]`. If the harness keeps the literal 0, the two sides no longer say the same thing, and a reader has to remember that 0 means input.

I'll replace the literals with `Channel.Input` and `Channel.Vehicle` in both scenarios. I'll leave the slot indices (10.., 3, 12, 13) as they are. They index inside a channel, and naming them is a separate and larger job. I could wrap the reads in a local helper, but that adds indirection for three call sites. Using the same constants the components use is the simplest consistent choice.

The key assumption is that `Channel.Input` is 0 and `Channel.Vehicle` is 1. That needs a check, along with whether `data.Get` accepts those constants without a cast. If they are ints, nothing changes at runtime. Other places in the project that call `Get` or index `bus` with literals probably need the same treatment. The test to pin down is that the harness output stays identical: the same "slots 10..20" values, and the same dumper gear and rpm trace driven by the preset `veh` slots.